Every dialer-plugin notification, such as idle and client-connect, repeats the same loop: fetch the loaded dialer plugins, call each one, and log any exception under the call's name so the other plugins still run. This is copied per callback, and each new callback means copying it again, with the risk of forgetting the guard. I want that isolation in one place, and each notification to stay a one-liner. Behaviour and log messages must stay the same.

Today `OnIdle` and `OnClientConnect` each loop over `DialerPlugins()` with their own try/catch. Each logs "DialerPluginProxy.<Method>: " plus the plugin name. `DialerPlugins()` copies the instances into a new `List<IDialerPlugin>`, casting each `AvailablePlugin.Instance`. It returns an empty list when `Plugins.GetInstance()` or `AvailableDialerPlugins` is null. The only things that differ between the two methods are the single call inside the try and the method name in the log line.

I'll add one private helper. It takes the call name for the log line and an `Action<IDialerPlugin>`. Each public method passes an anonymous delegate that captures its argument. The helper keeps the null checks and returns early. It iterates `AvailableDialerPlugins` directly instead of building a list first, so the list-building method goes away. A single try/catch wraps each call and logs with the same message shape, so existing log output is unchanged.

The cast to `IDialerPlugin` now sits inside the try. A plugin that fails the cast is logged and skipped instead of aborting the whole notification. For that reason the log line takes the name from `plugin.Instance.Name` rather than the cast interface, which I still need to confirm exists on the instance type. Dropping the snapshot means a plugin that changes the available-plugin collection during its callback would break enumeration. That probably doesn't happen, but it's worth a look.

A test should pin down three things. When one of several plugins throws, every other plugin still receives the call, with the right argument. The error is logged with the right method name. A null host or a null plugin collection is a quiet no-op.